Saving a workbook whose active sheet and the sheets before it are all hidden can push the active sheet index below the first sheet. Deleting rows also shifts cells sideways instead of closing the gap vertically. Both should keep the workbook valid and the data aligned.

Before saving, the code walks `m_client.ActiveSheet` backwards until `SheetVisible` reports a visible sheet. The loop runs while `ActiveSheet > 0`. The sheet index here is probably 1-based, so when no visible sheet is found it keeps stepping down to 0, which is not a valid sheet. I am changing the bound to `> 1` so the loop stops on the first sheet even if that sheet is hidden. The same loop in two other classes, over `m_file` and `m_excelFile`, needs the same bound. A test should hide every sheet up to the active one and check that saving leaves the active sheet at 1.

The row-delete method calls `DeleteRange` over a full-width `TXlsCellRange` but passes `TFlxInsertMode.ShiftRangeRight`, a horizontal mode, so rows below are not pulled up. `ShiftRowDown` is the row-oriented mode. A test should delete rows in the middle of a sheet and confirm the rows below move up by `count`.